When a formula is shown read-only, the math area's context menu still lets you cut and paste, and that changes content that should not be editable. Cut and paste should be unavailable while the formula is not editable. Copy should still work whenever something is selected.

Today the ContextMenuProvider constructor builds three DelegateCommands. Cut and copy are enabled only when MathArea.SelectionBox.IsSelection is true. Paste has no can-execute at all, so it is always enabled. None of them looks at MathArea.MathView.Context.IsEditable. A read-only formula can therefore be cut from or pasted into through the menu. The caret's Show is also getting an early return when the context is not editable, so the menu is the remaining path to fix. I plan to add the IsEditable check to cut's predicate and give paste a predicate of IsEditable alone. Copy stays gated only on selection, because copying doesn't change anything. I want to disable the menu items rather than return early inside ClipboardHandler, so the user sees them greyed out.

One edge case: if IsEditable can change while the menu is open, the items only refresh if CanExecute is re-queried. I should check how DelegateCommand raises CanExecuteChanged. Tests should cover a read-only context with a selection: copy enabled, cut and paste disabled. In an editable context, paste should be enabled even with no selection.